The profit-and-loss report code in this form is hard to follow because its intermediate results carry placeholder names such as qqq1, qqq, qqqmavad, qqq221, fff, hhh and zzz. The names say nothing about what each value holds: the tafsil, moien or col balances, the gross or net profit figure, or the balance of a single col. The explanatory comments also refer to these meaningless names. I want the locals and the comments renamed so the report's calculation reads clearly. The report's output and behaviour must stay exactly as they are.

The method builds the report in stages. The first query joins tbl_hesab with tbl_tafsil for the current sale_mali and keeps only the positive side of each tafsil's debit-minus-credit difference in m_bed and m_bes. That result, qqq1, is joined in memory with tbl_moien and grouped by moien into qqq. In tolidi mode, the rows whose cod is moin_mavad_masrafi are summed into cod_hazineh_marboot_tolid and then dropped from qqq. What is left is rolled up by col into qqq221. That feeds p_bargozar_col through the tbl_setting_soods join. Later, fff holds forosh_khales plus baha_forosh_rafteh, hhh adds sum_ezafat and sum_kosorat to that, and zzz is the balance of the col picked for each ezafat/kosorat slot.

None of this logic is wrong. The trouble is that the names hide which level of the hierarchy each variable belongs to, and the comments say "qqq1 is already a list" or "moves hhh towards profit". So I plan a pure rename and will not touch any query, condition or arithmetic. The names should state the level or meaning. lst_tafsil, lst_moien and lst_col match the tables each list is built from. lst_moien_mavad is the consumed-materials moien subset. mandeh_col is the col's balance. fff and hhh become sood_or_ziyan_navije and sood_or_ziyan_vizheh. Those match the report fields they end up in, m_sood_or_ziyan_vizheh and resulte_sood_or_ziyan, and the sood_navije/sood_vizheh labels already in the method.

I could also tidy the code the names sit in. The repeated r.Where(...).Sum(...) expressions in the tafsil query, the redundant ToList on an existing list, and the eight near-identical switch cases all invite cleanup. Mixing that in would make the change harder to check as behaviour-neutral. The in-memory join, with its separate database queries for each group's col and name, is a performance matter and should be judged on its own. So I leave those as they are. The existing comments already document the quirks, such as string-compared dates and the four-slot limit on each side.

The points of care are scope and collisions. fff is read in three places: the hhh sum, the sign test for sood_for_navije, and the resulte_sood_or_ziyan assignment. hhh is read in its own sign test and in m_sood_or_ziyan_vizheh. zzz appears in every case of both switches and in the sign test that picks ezafat or kosorat. Every use has to be renamed, or the code won't compile. It is much worse if an old name happens to match another variable still in scope. mandeh_col is declared inside the loop body, so it is scoped as zzz was. I still need to check that no other local or field in this class already uses the new names. The report field strings themselves are keys into the report, so they must stay byte-identical.

The comments should be rewrapped to keep the line width, with their examples updated to the new names. The numbers stay the same: forosh_khales -870 plus baha_forosh_rafteh 600 gives -270, and then -270, -40 and 90 give -220. Since no other file changes, I should confirm that nothing outside this method refers to these locals. Being locals, they probably can't be referenced elsewhere.

For verification, a characterisation test would pin down the report fields for a fixed data set, in both tolidi and non-tolidi mode. It should include a credit-balance col and a debit-balance col, plus more than four items on one side, so the slot limit is exercised. The fields to compare are m_ezafat_1 through 4, m_kosorat_1 through 4, m_sood_or_ziyan_vizheh, resulte_sood_or_ziyan and both name labels. They should match before and after.